The export-kind enum lacks the names some callers use. The export data dialog refers to its three options as AllRawData, AllKeyMetrics and ClubPresetData, and the explorer menu export refers to AllNonComputed. Those callers fail to compile. The names should resolve to the existing kinds without changing any exported values.

The flags enum already defines composite members: RawData, KeyMetrics, PressureData, All as their union, and ForceData as an alias of Force for the TSV exporter. The export dialog view model refers to its three options by its own names. The explorer menu also asks for an "all non-computed" set. None of these names exist yet. I could rename the call sites, but the project already handles this with aliases: ForceData, and the dialog and device-state enums being extended alongside this one. So I will add AllRawData = RawData, AllKeyMetrics = KeyMetrics, ClubPresetData = PressureData and AllNonComputed = All. The enum holds no computed-only kinds, so AllNonComputed is exactly All.

Aliases share their values, so ToString may print the other name. Any code that parses or displays these names still needs a look. The comma after ForceData is needed. A test should pin each alias to the value of its target.